Locate Item misses AD slots that use a text file. When Insert Text File puts news.txt into an AD slot, the slot stores it as |/news/, without the extension, inside a NUL-padded file. Locate Item only looks for "news.txt", so those slots never appear in the list and a user may delete or rename a file that is still in use. The list should include such AD files next to pages and AD files that name the file in full. Separately, in the Units dialog the IP cell must reject Ctrl+A under Mono, as it rejects every other non-digit key.

Form_LocateItem reads each *.ad file in the CF folder's "ad" directory and does a case-insensitive search for the file name with its extension. An AD slot written by Insert Text File holds the name as |/ plus the name without extension plus /. It also sits among runs of NUL characters, and a search for "news.txt" can never match it. The fix is to search each AD file for both forms: the full file name, and |/name/ built from Path.GetFileNameWithoutExtension. I want the delimiters in the second form, not the bare stem. A bare "news" would also match unrelated text such as "newsletter". File.ReadAllText keeps the NULs, so IndexOf still finds the marker in a padded file.

In the Locate Item test I add an ad_00000.ad fixture built the way the slot is stored: 1024 NULs, then "|/news/" padded to 512 characters with NULs. The test then expects three hits: Uses.ctv, ad_00000.ad and slots.ad. Page results come before the AD loop, but the AD files come from Directory.GetFiles, whose order is not guaranteed. So I sort the found names ordinally before comparing, rather than fixing the order in the assertion. The test must still show that empty.ad, which only says "hello", stays out of the list.

For the Units dialog, the comment on the test says Mono's KeyValue carries the modifier bits. So Ctrl+A probably gets past the digit check and is not held back. The handler itself still needs a look to see how it tests the key. The test shows FormEnterBridarixTVIPs, puts the current cell at column 1 of row 0, and calls the grid's non-public OnKeyDown by reflection with Keys.Control | Keys.A. It then asserts that SuppressKeyPress is true.